The pebble counter widget still takes its pickup timing from the player controller, while the other HUD widgets now read run stats from the shared game stats manager. It should read from there too, and it should show each new pickup reliably, without missed or spurious pickup animations.

Today `UpdateDisplay` compares `PlayerController.instance.TimeSinceLastPickup` against `_timePickup` and reads `GameStatsManager.instance.PebblesPicked`. Both should go through `GameStatsManager.Instance`, matching the speedometer and distance widgets that are moving the same way. There is also a subtler problem. `_timePickup` is only refreshed inside the branch that fires on a pickup. After that, the stored value goes stale while the real timer keeps climbing. So "smaller than the stored value" no longer reliably means "the timer just dropped". The check is also skipped while `_animatingPebble` is true, which leaves the stored value even older.

I'll keep the same drop test but record `_timePickup` every frame, outside the branch. That makes it a true previous-frame value. A pickup that happens during the animation is not replayed later as a false trigger, and the counter still catches up at the next pickup because it reads `PebblesPicked` directly. A test should feed a rising then resetting timer and check that each reset starts exactly one animation, except a reset that lands mid-animation, which starts none.